The plugin's server and client each spell out the RPC names ("ValheimPlayerCards_Hello", "_Ready", "_Upload") and the protocol number 1 as bare literals, in several places. The tests already refer to the RPC names through shared definitions, but they still hard-code the version. If anyone bumps the version or renames an RPC, one forgotten spot silently breaks the handshake or uploads. I want the version and RPC names defined once and used everywhere: server, client and tests. Behaviour on the wire must stay exactly the same.

The server's RegisterPeer registers OnHello and OnUpload under string literals. OnHello rejects any protocol other than 1, logs a warning that prints a literal 1, writes 1 as the first field of the Ready package and invokes "ValheimPlayerCards_Ready" by name. OnUpload drops any package whose first int isn't 1. The client side mirrors this. It registers OnReady, writes 1 into Hello and into every upload chunk, and compares the Ready reply against 1. Every one of these has to agree with the others, and nothing ties them together except care.

The tests already use a Protocol type with RpcHello, RpcUpload and ChunkSize, so the natural home is there. I'll add a Version constant of 1 next to those and route every literal through it, along with the three RPC names. I'll also change the warning message so it prints Protocol.Version instead of a literal 1. I'm leaving the 2048 portrait side and the byte/interval settings alone. They aren't protocol identity, and the task is only about the version and the names. Because Version stays 1 and the names keep their current strings, nothing changes on the wire, so old peers still interoperate.

The tests should use Protocol.Version wherever they currently write 1, both in the hello test and in the chunk-upload helper. The test that first sends 2 and expects no reply stays meaningful only while Version isn't 2. That is worth remembering if the version is ever raised. The existing assertions already pin the behaviour: a mismatched hello gets no Ready, a matching one gets a Ready whose first field is the version, and chunked uploads still reassemble.